The SVG export's internal canvas is still wired to an older drawing-core API. It builds its wrapped GraphicsCanvas from a settings object that bundles line breaking and the image manager, and it advertises the report-specific canvas interface. The drawing core now expects the image manager and fonts directly, and it uses the extended canvas interface. The SVG canvas, and the page factory and generator that create it, should build and run against that API again.

Today SvgGraphicsCanvas.Create takes a CanvasSettings, which is why the file imports the GraphicsCanvas namespace. It passes that object to a GraphicsCanvas built from page.Graphics, fonts and settings. The class declares IReportDrawingCanvas alongside IDrawingCanvas and IInteractiveAreaRenderer. Both callers, SvgPageFactory.CreatePage and the document generator's CreateCanvas, create a CanvasSettings only to fill in LineBreaking and ImageManager. The GraphicsCanvas constructor I'm targeting takes the graphics, an ImageManager and the fonts, in that order. So I'll change Create to accept an ImageManager and forward it. I'll swap IReportDrawingCanvas for IDrawingCanvasEx and drop the now unused using.

I'm passing the ImageManager directly rather than keeping a settings wrapper. The wrapper carried only two values, and the constructor wants one of them on its own. That means line breaking is no longer handed to the canvas through this path. I still need to check how GraphicsCanvas picks a line-breaking algorithm now, and whether the LineBreaking values on the generator settings and SvgRenderer still matter. Both callers change with the new signature: the factory passes its _images field and the generator passes _images. The factory also refers to the canvas and page under the Internal namespace rather than Page.Interactivity. A test should render a page that contains an image and wrapped text through both the factory and the generator. It should check that the image appears in the SVG and that interactive areas still reach SvgInteractivity.